The editor window and the compare window each carry their own copy of the same plumbing. Both follow the main window's reference and stop following it once closed. Both answer their menu shortcut keys themselves, because Mono only finds shortcuts in menus that have been opened. Both ask to save changes on closing and stay open if the user cancels. Keeping two copies in step is error-prone, and any future project window would need a third. I want this shared behaviour written once, and both windows to behave exactly as they do now.

EditorForm and CompareForm both derive from Form, keep a mainForm field and hold a Dictionary<Keys, Action> of shortcuts. They build menu items through an Item helper that records each shortcut, and they override ProcessCmdKey to run the recorded command before falling back to the base class. Each one subscribes a mainForm_ReferenceChanged handler that pushes mainForm.Reference into its control. Each overrides OnFormClosing to cancel the close when PromptAndSave on the editor or diff returns true. Each overrides OnFormClosed to unsubscribe the handler. The two bodies are nearly identical and differ only in which control they touch.

I'll move that shared code into an abstract base class deriving from Form. Its constructor takes the MainForm and keeps it in a protected field, since both subclasses still read mainForm.Reference and set it from their control's ReferenceChanged. The two points where the windows differ become abstract methods. FollowReference(VerseRef) shows the new reference, and PromptAndSave() returns true when the user cancels. Item becomes protected so CompareForm can still use it next to its own checkable-item helper. A plain helper class was an option, but ProcessCmdKey and the closing hooks are overrides, so a base class is the natural fit.

Subscription order matters. Before, each constructor subscribed at its end, after the control had loaded its text. If the base constructor subscribed, a reference change during construction would call FollowReference before the editor or diff existed in a usable state. So subscription goes in an explicit FollowMainForm() call, which each subclass makes where it used to subscribe. Unsubscribing in OnFormClosed moves to the base class, so a closed window still does not leak into the main form's event. The closing rule stays the same: only when no earlier handler has cancelled, and a true from PromptAndSave keeps the window open. The unused System.Collections.Generic imports come out of both forms.

Tests should pin down four things. Moving the main window's reference updates an open editor and an open compare window. After a window closes, moving the reference does not touch it. Shortcuts fire without their menu ever being opened. Cancelling the save prompt leaves the window open.